On non-Windows systems, such as Linux under Mono, the application cannot locate the licenses file next to its own binaries. Importing, loading and saving licenses all build a directory path that still carries a leftover URI scheme prefix. The licenses file should be read and written in the application directory on every platform, just as it already is on Windows.

All three routines (import, LoadLicenses and SaveLicense) get the application directory the same way. They take Path.GetDirectoryName of Assembly.GetExecutingAssembly.CodeBase, which is a file URI, and then strip the literal "file:\". On Windows, GetDirectoryName turns the URI's forward slashes into backslashes, so the scheme comes out as "file:\" and the strip works. With "/" as the separator it probably comes out as "file:" followed by slashes. Nothing matches "file:\", so Path.Combine builds a bogus "file:..." path and File.Exists, File.Delete, File.Copy and the StreamWriter all miss. The splitting on "\" that is being replaced elsewhere with Path.GetFileName points the same way: the code assumes Windows separators.

The smallest fix is to chain a second Replace of "file:" after the existing one at all three sites. The order matters: "file:\" has to go first so that Windows does not keep a stray backslash. What remains on Unix is probably several leading slashes, which the OS accepts as an absolute path. Converting CodeBase through Uri.LocalPath or using Assembly.Location would be cleaner, but that would change behaviour on Windows too. I'd rather keep the three sites consistent and narrowly fixed. A test should check that the resolved directory has no "file:" prefix on both platforms, and that saving and then loading round-trips the licenses file in that directory.